Several test classes build the same GameManager scene by hand: ads off, an ad adapter, a level start delay, and Fade, Save and GUI manager children. Each copy differs slightly in child names and texture sizes. The setup should live in one shared place, so the copies no longer drift apart and new tests stay short.

In the vehicle level tests, MakeLevel builds its own GameManager object. It turns ads off, sets a fresh "ads" object as the ad adapter that is not parented to the manager, sets a level start delay of 1e6f, adds FadeManager, SaveManager and GUIManager under children named "fade", "save" and "gui", and gives the GUI a 64×32 checkpoint texture. The player, cover beam, AI, sound input and core flow tests each repeat nearly the same steps with their own Child helpers and names. Those small differences are noise, and they make a change to GameManager's requirements costly.

I'm putting one protected static helper on HostTest. It takes only the start delay, because that is the one value that really varies between tests. Tests that need more, such as levels, the start level, ads on, or a GUI display time, set it on the returned manager afterward. After the change the children will be named after their types, the adapter will be parented to the manager, and the texture will be 128×64. The vehicle tests should therefore not rely on the old child names or texture size, and that still needs a look. A test should show that the scene still starts, with ads disabled and the long delay holding the level start back.